The host program can only start the game's boot scene, or the editor with --editor. There is no way to run the multiplayer kit's example scene and drive it with typed commands. A --kit option should start that scene instead of the boot scene, so people and tests can play it.

Today Main reads --editor, sets the frame length, calls Boot.Start(editor), runs the engine, and prints the screen. The kit tests currently build the kit's menu themselves, piece by piece. That duplicates the scene setup, and it doesn't let anyone play the kit from the command line. I'm putting the whole example scene in one place, KitBuilder.Start: network, menu, sign-in, rig and props. Then the host and the tests share a single construction. Main only needs to choose which starter to call. When --kit is present, KitBuilder.Start runs in place of Boot.Start, and --editor is ignored in that case. The rest of Main stays the same: frame time, Engine.Run and the screen print.

The builder has to set private serialized fields on NetworkManagerUI, so B gets a reflection helper for that. The tests move to booting through KitBuilder. They should check that after sign-in, clicking Canvas/HostButton makes the manager host. They should also check that a six-character join code shows up and that the transport uses relay.